Spirit level-up and formation info cannot be played through the test host today. The level-up block's level buttons (one, ten and a hundred levels) and its level-cap controls are not reachable or usable, so a test cannot raise a spirit's level or check that levelling stops at the cap. The formation info block is also missing the timed refresh it normally has. I want both to behave as in the game, so the spirit tests (contract, level, stars, formations and so on) run end to end.

The host builds UI roots from per-name setup actions in RootSetup. UIBlock_SyviTec_Property already has one: it creates its sixteen property rows. UIBlock_SyviTec_LevelUp has none, so the fields that point at its buttons and labels are probably never bound to the children under Common_GO and Max_Level_GO. A test path like UIBlock_SyviTec_LevelUp/Common_GO/Level_1 then finds nothing useful to click. The block shows two groups: below the cap, the level buttons with their EXP labels and a property grid; at the cap, the cap-raise cost frame, the max-level grid and label, and the MaxOK and MaxFalse objects. I'll bind each group with Inside, the same helper the ZhenFa info block already uses, rather than creating objects by hand.

For the formation panel, the info block is added as a UIBlock_ZhenFaInfo component. It is a UIRefreshMono, which probably expects a FrameWorkHelper.UIWindosRefreByTime on its object to drive periodic refreshes. The host doesn't add one, so the block probably never refreshes on its own. I'll add that component and set isPlaceholder to false on the info object. My guess is that a placeholder object is skipped or treated as a stub, which would stop the refresher from running, but the exact meaning of that flag still needs a look.

Tests should click Level_1 and see Cur_Level go to 1. They should also check that YuLi is charged by GetLevelUpExp, and that at the cap the level buttons give way to the cap-raise group while the level stays put. For ZhenFa, a test should check that the info block's unlock and level-up state updates without reopening the panel.